In the caravan view, a couple of method parameters have cryptic names. The purchase-info opener takes a transform called `t`, and the slot color helper takes an index called `_i`. Both should have descriptive names so readers can tell what they represent without tracing the call sites. Behavior must stay exactly the same.

`OpenPurchaseInfo` takes a `Transform t` and stores it straight into `heroCard`. That makes it the hero slot the player tapped, so I'll call it `heroSlot`. `ChangeSlotColors` takes `int _i` and uses it only to index `heroesSlot`, once to gather the `UISprite` children and once to gather the `UILabel` children. I'll call it `_slotIndex` and keep the leading underscore so it matches the neighbouring `_color` and `_alpha`. The loops that recolor every sprite except "generic_box" and set the alpha on each label stay as they are.

These are positional parameters inside the method bodies, so callers compile unchanged. `ChangeSlotColors` is private, and C# callers would only break if they used named arguments like `t:` or `_i:`. I still need to search the project for those. I'm not renaming the `heroCard` field or the `heroesSlot` array, because that would spread the change wider than the readability fix needs. No new test is needed, since the logic is untouched. Any existing coverage of hiring and slot dimming should simply keep passing.